The drag-pen code has some needless clutter. A variable is declared several lines before it gets a value. A temporary vector exists only to be assigned once. I want this tidied so the cell and position math reads directly, with no change in behaviour, because it is easier to follow and to maintain.

In the drag handling of DragPen, `ix` is declared bare and then assigned a few lines later from `vecRp.x / gm.iCellSize`. The neighbouring `iy` is declared and computed in a single statement, so the two look inconsistent for no reason. I'll fold `ix` into one declaration with the same expression, so both coordinates are computed the same way and in the same order. In `SetPos`, the `Vector3 vec` is built and then immediately assigned to `rt.localPosition`. I'll assign the new vector directly. The arithmetic stays exactly as written, including the integer halving of `gm.iCellSize`.

This is a cleanup, not a fix, so nothing else depends on it. The nearby grid and story-list scripts are getting similar tidying of throwaway locals and names. A test should pin the behaviour that must not move. `SetPos(1,1)` with a cell size of 40 should still give (20, -20). A drag at local y of -90 should still give `iy` of 2, and `ix` should still truncate toward zero as before.